The list of registered node classes, and looking up a node class by name, are built from the class-id map. A node class that declares no class ids, or whose ids are all later claimed by another class, vanishes from both, and the order follows dictionary enumeration. Every registered node class should be listed and found by name, in the order registration met them.

Register walks the types of each assembly it has not seen yet. For each class that carries the attribute and derives from Node, it writes `_registry[id] = t` for every entry in `pd.ClassIds`. `RegisteredTypes` then returns `_registry.Values.Distinct()`, and the by-name lookup searches `_registry.Values`. So the set of known classes is whatever ends up as a value in the id map. A class with an empty `ClassIds` never becomes a value. A class whose ids are all overwritten by a later class with the same ids disappears too. The by-name lookup's `FirstOrDefault` also depends on dictionary value order, which is not a contract.

I'll keep a separate list of types, appended once per accepted class at the point where the ids are mapped. I'd rather do that than rebuild the set from `_registry` or scan assemblies again. Both the list and the map need to be written under the same lock. Register probably already holds the `_registry` lock around this loop, and the readers take that lock, but I still need to check that. Duplicates should not appear, since `_scanned` probably stops an assembly being processed twice. The id-to-type map itself stays as it is.

Tests should cover three cases. A class with no class ids shows up in `RegisteredTypes` and resolves by name. Two classes sharing an id are both listed. The order matches registration order.